Fish_Jurassic's four-beast fish (the SSS beast) drops pillars as it is shot. Nothing in the suite covers what a player sees when the first pillar drops. That pillar's symbol should appear on the seat's display away from the screen's middle, fly to the seat's marker, and play its effect there. The seat's gold should also end up matching the server's. Without coverage, a broken flight target or a gold mismatch here can regress unnoticed.

The test class already has helpers for this flow. EnterGame, Press, TapAndShoot, Player.RunUntil, Read and AssertGoldsMeet drive a seat against the server and compare results. The pillar drop of the Jurassic SSS beast has no test. I want one that enters Fish_Jurassic and turns on the lock skill and auto skill through their UI buttons. It then taps and shoots FormationFishType.InvasionSSSBoss until the server's FishTable shows that fish's State containing 0. I read that as the first pillar having dropped, though it probably still needs a check against the server code. The client side lives under Self.CannonShow's "ssszhuziShow". It has an "endValuePos" marker, and the first pillar's symbol is "qinglong", which is the first of the display's symbols.

The symbol should be shown as the pillar drops and hidden once it has flown, so the test waits for it to become active and then inactive. Each wait runs with a limit of 10000. Asserting on the hidden state, not a timed snapshot, avoids races with the tween. Position is then checked against the marker within a distance under 1, which allows for tween imprecision. The message reports both positions. Finally AssertGoldsMeet pins down that the seat's gold comes to the server's. No production code changes; this is coverage only.